The reservation history keeps too little about the guest. When a channel booking is logged, the guest's phone, e-mail, address and company should be stored with it. When the retention cleanup later moves old bookings into the archive, those details should go with them. Today the cleanup test inserts bare log rows by hand, so it never shows whether what the normal logging path writes survives archiving. The goal is that an archived booking still carries the guest's name, phone, e-mail, address and company exactly as they were logged.

The retention test seeds its data with hand-written inserts. One row goes into twnh_erch and one into twnh_eres for an "OLD" booking dated 400 days back. Another pair is for a "NEW" booking dated now. Each row fills only the ids, rese_cids, date_upda and, for eres, eres_chko. The test sets rese_delt to 365 and runs the cleanup. It then checks that only "NEW" remains in both live tables and that twnh_leres holds "OLD", but it compares nothing beyond the booking code.

That is too weak for what we need. The guest's contact details should reach the archive, and a row that never had them cannot show that they are copied. Hand-written inserts also pin down only the columns the test author remembered, not what the program writes. If the cleanup's copy into twnh_leres skips a column, the test stays green. So I want the seed rows to come from the program's own writer, in the same order a pushed booking goes through: InsertIndividualLog first, then UpdateExportNHRCToIdsResult once the channel answers. I'll wrap that in a small helper, LoggedReservation. It builds a ChannelReservationInformation for the hotel's channel with one CustomerInformation holding a name, telephone, e-mail, address and company. This is better than adding more columns to the raw inserts, because the test then follows whatever the writer stores, both now and later.

The companion notification test gets the same guest data in its OTA XML: a Telephone, an Email and an Address carrying a CompanyName. It now asserts that eres_tele, eres_mail, eres_addr and eres_comp land in twnh_eres. The writer has to fill those columns. The cleanup's copy into twnh_leres must carry them, along with eres_nome, eres_apel and echn_nots. I still need to check that the archive statement lists those columns explicitly rather than relying on the columns lining up between the tables.

The dates are the delicate part. The old booking only leaves the live tables if the writer stamps date_upda from the time it is given, not from the clock. Retention is 365 days and the "OLD" booking is logged at minus 400 days with checkout at minus 390. So I pass the logged time to both InsertIndividualLog and UpdateExportNHRCToIdsResult, and I set it as DateUpdate on the reservation. I need to confirm the writer really uses that value; if it uses now, "OLD" would wrongly survive. The room code gets a "-1" suffix so that the per-room row has a distinct ChannelRoomReseCode. The flag and the index pair passed to InsertIndividualLog should match what a normal single push uses, which is worth a check.

For the assertion I concatenate the archived fields with '|' into one string per row and compare against the exact expected text. That catches a missing row, a duplicated row and any field that comes through empty. With this style of concatenation a null field probably just shows as an empty segment, and the exact string compare still catches it. I compare as object[] because Column returns raw values. echn_nots is expected to read 1 for a booking logged once; it is probably a counter, and its meaning is worth confirming against the writer.

The test should pin down four things. The live tables keep only "NEW". The archive holds exactly one row, for "OLD". That row carries the guest's full name, phone, e-mail, address, company and the echn_nots value of 1. Together with the notification test, this covers the guest details from the incoming message through to the archive.